The TordeTra project has been renamed from "001_MitaZoTordeTra" to "MitaZo.TordeTra", and its build output now lives under the new name. The relay test fixture still copies from the old output location, so the run directory never gets the MitaZo build. The fixture needs to pick it up from the renamed project again.

In the constructor of RelayRun, the beforeStart callback passed to MireZaRun copies Built.Output("001_MitaZoTordeTra") into the service directory under run/MitaZo. When updaterFirst is set, it then starts the updater and polls for CoreFxPipe_MitaZoPipe. With the project renamed to MitaZo.TordeTra, the old name probably resolves to a build folder that no longer exists, or to a stale one. Either way the copy fails or installs old binaries, and whatever follows in the fixture runs against the wrong files.

I am only changing the string passed to Built.Output and leaving the destination path alone. The service still expects run/MitaZo. MitaZoRun builds its bin path from the project folder name too, so it needs the same rename. I also want to search for any other leftover "001_" references, such as the solution file, project references and CI scripts. A relay test that starts the service and reaches the pipe is enough to confirm that the copy source resolves.